Detaching a handler from an ICImagingControl event before any handler has been attached throws a NullReferenceException. The same probably happens when removing a handler again after the last one has already gone and the sink list has been cleared. In ordinary .NET code, unsubscribing a handler that is not subscribed does nothing. Callers often unsubscribe defensively during cleanup or before re-subscribing. Removing a handler that is not present, from any of the control's events, should do nothing quietly. Later adds and removes should keep working, and the sink count should stay correct.

Each remove accessor in this event provider works the same way. It takes the Monitor lock on `this` and reads `m_aEventSinkHelpers.Count`. It then walks the list looking for the `_IICImagingControlEvents_SinkHelper` whose delegate matches the one passed in. Nothing in those accessors checks whether the list exists. The list is probably created lazily by the first add, and maybe set back to null during cleanup when the last sink is removed. A remove on a fresh control, or after everything has been detached, therefore dereferences null before the loop even starts. The same pattern appears in eight remove accessors, so every event is affected, not just MouseDown.

The fix I want is narrow. If the list is null, treat the count as zero. The loop then never runs, and the accessor falls through to the end of the try block and releases the lock as before. I also considered two other options. One is creating the list eagerly so it is never null. The other is an early return before the lock. Eager creation would change when the connection point is set up and would not cover a path that clears the list later. An early return would change the locking shape in eight places. Guarding the count keeps the lock and loop structure exactly as it is. It also reads the same in every accessor, which matters because these methods are near-identical. Code after the loop that might touch the list or the connection point only runs when a match is found, which needs a non-null list. I still need to check that nothing runs unconditionally after the loop.

Edge cases follow from that. A remove before any add must be a no-op. A remove after the last handler is gone, with the list null or empty, must also be a no-op and must not disturb the sink count. An add after such a stray remove must still set up a sink and deliver events. Apart from the null case, removing a handler that is still registered must behave exactly as it does now.

The existing events test is the natural place to pin this down. Before the first add, it should remove `first` once. After `second` is removed and `server.Events.SinkCount` is zero, it should remove `second` again. Then it should confirm that adding `first` brings the count back to 1 and that a simulated mouse press still reaches the handler.